The calculator base class can only produce one combined value for a symbol, through its method that takes symbol data, symbol keys and an order message. Trade manager views that show multi-leg symbols need the value of each leg on its own, so every calculator should be able to report a per-leg figure.

Today the base class has a combined method taking SymbolData, an Iterable of CompleteSymbolKey and an OrderMessage, and returning an Optional of Number. Nothing asks a calculator for a single leg. I am adding an abstract getLegValue(SymbolData, int subID) with the same Optional of Number return type. subID is the zero-based leg number, so leg 0 is the first leg. A leg with no value yields NAN, as the doc comment says.

I make it abstract rather than give it a default body, so that each concrete calculator has to decide what its per-leg value means. Deriving it from the combined method would not work cleanly, because that method needs keys and an order message that a leg lookup does not have. The cost is that every subclass has to implement the method before it compiles, so I still need to go through them all. I also need to check how each one handles a subID past its last leg.

Tests should confirm that leg 0 maps to the first leg, that each leg returns its own value, and that a leg without data gives NAN rather than throwing.